The text-layout helpers that position lines of text inside a cell or label take their vertical alignment as a value of the general `QueryFlags` enum. That enum has nothing to do with alignment. Any `QueryFlags` value can be passed where top, center or bottom is meant, and the compiler cannot catch a mix-up. Readers also cannot tell from a signature what the argument means. Vertical alignment should have its own type, used the same way by every caller: chart labels, axis labels, shapes, comments and cells. Rendered positions must stay exactly as they are now.

`AtomHeadOfWord` hands its `vAlign` argument on to `AlignUnrotated` or `AlignRotated`. Both switch on it: `NegPattern` puts each line's baseline from `cellRect.Top + margin`, `DeviceSubtype` centers the block, and anything else falls to the default branch, which is probably bottom alignment. In shape rendering, `InDoubleQuote` is paired with `TVFlxAlignment.bottom`, which supports that. All of this is typed as `QueryFlags`. That enum carries other, unrelated meanings, so the signatures say nothing about alignment and a wrong flag would compile without complaint.

I want a dedicated enum, `TVAlignSide`, for these three vertical positioning sides of a vertical layout: top, center and bottom. It sits next to `TAlignSide`, which already serves the horizontal side. I am keeping the member names `NegPattern`, `DeviceSubtype` and `InDoubleQuote`. The names are unclear, but keeping them means every switch and call site changes only its type qualifier, so behaviour cannot drift. Renaming the members to Top, Center and Bottom would read better, but it would mix a semantic rename into a type split. That is a separate cleanup.

An alternative is to keep `QueryFlags` and add a comment, or to convert to `TVFlxAlignment` at the boundary. Neither fixes the type confusion. `TVFlxAlignment` also has justify and distributed values, which the layout code already receives separately as `vFlxAlign`, and it should keep doing so. A small three-value enum matches exactly what the switch statements branch on.

The change reaches beyond this file. Every caller has to move to the new type: chart data-label measuring (`MeasureAndAlign` and the code that sets up `queryFlags`), axis label layout (the rotated and unrotated `AtomHeadOfWord` calls), shape text-flag decoding, comment rendering, and the locals passed into `TRenderEngine.OnPostScavenge`. `TRenderEngine.InitObj2` receives the value by `ref`, so its parameter type must change too. `OnPostScavenge` probably needs the same change, and anything else inside `TRenderEngine` that reads or writes this value needs a look. If any value is stored as an integer or cast, I have to make sure the numeric values line up, or better, remove the cast.

Tests should pin down that layout results are unchanged. For each of top, center and the default bottom case, in both the unrotated path and the rotated path (for example 90 degrees with the sin/cos values the axis code passes), `xPositions`, `yPositions` and the returned rectangle should match the current output. Shapes with text-flag vertical values 2, 3 and 4 should still map to the same alignment pair. Chart labels and comments should render in the same place as before.